Boards in the AM5 B840 group with IT8696, IT8536 and IT5706 controllers are not picked up by the fan arrangement switch. They get no fan layout, so fan control does not work properly for them. They should be handled like their sibling X840/B840 groups.

The switch in the fan arrangement code stacks several AmdMotherboardGroupIdentification cases onto one shared body. AM5_X840_IT8696x1_IT8536x1_IT5702x1, AM5_X840_IT8696x1_IT8536x1_IT5704x1 and AM5_B840_IT8696x1_IT8536x1_IT5792x1 are already there, ahead of the AM4 entries. The B840 variant with an IT5706 is missing, so it probably falls through to a default path or gets no arrangement at all. Its Super I/O and embedded controller layout matches those siblings apart from the EC model, so the simplest fix is to add it to the same fall-through group rather than copy the body into a new branch. Copying would let the two drift apart.

I still need to confirm that the enum value already exists and that the shared body does not branch on the IT57xx model. If it does, the IT5706 needs its own handling there. Other switches over this enum elsewhere in the project probably need the same case too. A test should check that this group resolves to the same fan arrangement as the IT5792 B840 group.